Database access across the rowing application talks to System.Data.OleDb directly, each file spelling out its own fully qualified types. We want all of it to go through the project's own OleDb layer, the RowPro.OleDb namespace, so behaviour can be changed in one place. The heart-rate band code still uses the framework types.

HRBand imports System.Data.OleDb at the top. It builds a System.Data.OleDb.OleDbConnection when it reads the AT heart rate from a test row, and it builds a connection and an OleDbCommand in SetMaxHR, which selects MaxHR from RowTestResult by RowID. The same swap is going on in User, frmUsers, frmThemeList and the new database upgrade code, so HRBand needs to match. I replace the import with RowPro.OleDb and change each fully qualified type name to point at RowPro.OleDb. The unqualified OleDbDataAdapter then resolves through the new import, so it needs no edit of its own.

I qualify the names in full rather than leaving them short. With System.Data in scope, a bare "OleDb." could be read as either namespace. Under the new import, RowPro.OleDb also has to provide an OleDbDataAdapter that fills a DataSet, plus parameter handling the way SetMaxHR uses it, and that still needs a check. A test should confirm that the max HR and AT HR read from a test row match what they were before.